The PDF report code in the meter configuration area no longer compiles against the current healthcare diagnostics types. The test outcome enum, EvdeNia.EHealthcareTestOutcome, now names its members PASSED, WARNING, FAILED and NotPerformed. The report code still uses the old lower-case names in its switches over sub-outcomes and the overall test outcome. References to the Utils namespace may also be ambiguous. The report must build again. Each sub-result and overall result must still print the same localized Passed, Warning, Failed or Not Performed label in the same bold, right-aligned cell as before.

The report builder has two switch statements that turn a healthcare test outcome into a table cell. The first runs over test.SubOutcomes[subresultcounter] for each sub-result. The second runs over testoutcome for the overall line. In both, every case builds a size-10 Paragraph from mLanguage.GetText with "Passed", "Warning", "Failed" or "NotPerformed", makes it bold, and wraps it in a borderless PdfPCell with HorizontalAlignment 2 before adding it to the table. The case labels still say EvdeNia.EHealthcareTestOutcome.passed, .warning, .failed and .notperformed. Those members no longer exist under those names, so the file fails to compile.

The enum now exposes PASSED, WARNING and FAILED in upper case, with NotPerformed in mixed case. It is unclear why that last one differs, but I have to match it exactly, because C# member names are case-sensitive. Other report files that switch on the same enum are being brought in line at the same time. They move from Passed/Warning/Failed and Pass/Fail to the same upper-case names. So this is one consistent rename across callers, and I should not try to keep old names alive here.

The fix is to rename the eight case labels and touch nothing else inside the cases. The localization keys passed to GetText stay as they are, because they are resource keys, not enum names. Changing them would break the translated text. Cell styling, font size and the order of AddCell calls also stay untouched, so the rendered PDF should look identical. I considered replacing the switches with a lookup from outcome to text key, since the four branches are nearly copies of each other. That would be a refactor on top of a build fix, though, and it could hide a wrong mapping. Keeping the switch shape makes it easy to check that each label still pairs with the right key.

The file already has using PrireRia.Utils alongside PrireRia and PrireRia.Parm. Several sibling files in this area are getting the alias Utils = PrireRia.Utils, and one of them calls Utils.Utils.AddFilesEdited. That suggests a bare Utils could probably resolve to more than one thing in the current set of references. I will add the same alias here so that any Utils-qualified name in this file binds to the namespace. Fully qualifying each use is the alternative, but the alias matches what the neighbouring files are doing and keeps call sites short. I still need to check that no type named Utils is in scope here in a way the alias would now shadow.

For edge cases, I need to check how each switch ends. If there is a default branch, or none, an outcome value outside the four named members keeps behaving as before, because I am only renaming labels. I also want to confirm that NotPerformed really is the enum's spelling, rather than NOTPERFORMED. A wrong guess would only show up as another compile error, but I would rather get it right the first time.

A test should generate the report for a test with sub-outcomes covering all four values, and an overall outcome of each value. It should assert that each cell carries the expected localized label. That pins the enum-to-text mapping, which is the one thing a casing rename could silently get wrong if two labels were swapped.